The stealth bomber misbehaves in several ways. On its way home it flies tail-first instead of facing where it is going. When it is shot down, the delayed fall-down sequence does not seem to start. Saving and loading mid-flight loses state. A save taken while the bomb-drop clip is playing loads as if the drop already happened, so no bombs fall. Whether the bomber still carries its payload is not restored at all. The bomber should look right on both legs, crash properly when hit, and resume exactly where it was after a reload.

On the return leg the loop builds a look-ahead rotation with Quaternion.Slerp(QuatRotationEnd, QuatRotationStart, Mathf.Max(0, normtime - 0.1f)). It reads the bomber's position as a target and then sets the real rotation at normtime. That target sits behind the bomber along the path, so it faces backwards. The outbound leg looks ahead instead. The fix is to use normtime + 0.1, clamped with Mathf.Min(1f, …) so the slerp never goes past its end, and to correct the comment. The paratrooper's return leg has the same lag, so it gets the same fix. A test should build the bomber, wait until it is homeward, run one frame, and check that the movement has a positive dot product with the bomber's forward vector.

In FallDown, Invoke("InitiateFallDownRoutine", 1.5f) names a method that takes a float parameter, even an optional one. Invoke by name probably can't call that, so the crash never begins. I'll point Invoke at a parameterless wrapper named StartInitiateFallDownRoutin that calls the routine with its default. I still need to check that the wrapper exists with exactly that spelling, and add it if it doesn't.

For saving, shown_animations is counted before the while loop over bomberanim.isPlaying runs. A save made during the clip therefore records the drop as already shown. Counting after the loop means a bomber restored mid-clip plays the drop again. Replaying is better than skipping it. hasPayLoad is never written or read, so I add it to both Save and the deserialising constructor under the key "hasPayLoad". Older saves won't have that key, and GetValue may throw on them, so loading old saves still needs a look.